The test helper that drives message boxes makes every caller pass a callback choosing which button to press for each message text. The front end probably no longer asks questions through these boxes, so the callbacks are noise. Tests should simply acknowledge each message with OK and still get the message texts and the result window's log.

Today `Answering` takes a `Func<string, string> answer`. A timer finds each message box, records its text, and asks the callback which button caption to click. It then presses the first button with that caption. A second overload drops the log and only returns the messages. Once the message boxes are plain notices, the callback has only one sensible answer. Keeping it means every test repeats a lambda that returns "OK". It also hides a box that still offers a real choice, because `First` quietly accepts any matching button.

I will drop the parameter and always click the button whose text is "OK", using `Single` rather than `First`. A box without exactly one OK button then throws instead of being answered by chance. Where that exception ends up when it is thrown inside the timer handler needs a look, so that a test actually fails on it. The `handled` set still keeps each form from being clicked twice.

I will remove the log-less overload too, so there is one entry point. Every caller has to change: the answer lambda goes, and each caller must take the log as an `out` argument. Tests should pin down the exact sequence of message texts and, where it matters, the log contents.